Printing a line can read one character past the end of the line's text buffer. This happens when the loop reaches the final position while checking for an RTL-to-LTR script transition, or while checking for a single-byte/double-byte boundary in an italic Korean font. The out-of-range read can crash printing or give wrong segment breaks, so every position must stay within the line's length.

In PrintOneLine the loop over character positions decides whether to force a segment break. One check looks at ptr[i-1] and ptr[i] to spot a switch from an RTL character to a non-RTL one. It already guards i > 0 but not the upper end. Another check compares ptr[i] > 255 against PrevChar when the font charset is 129 and style bit 2 is set. The loop probably also runs one step at i == len so the last segment can be flushed. On that step ptr[i] is past the line's text, so both checks read an element that does not belong to the line.

I plan to add i < len to each condition, placed before any ptr[i] access so short-circuit evaluation skips the read. I prefer this to changing the loop bound, because the i == len step is probably needed to finish the final segment. At that step the flush should already happen, so skipping these two checks loses nothing. A test should print an RTL line and a Korean italic line whose last character sits at the boundary. It should confirm there is no out-of-range access and that the segments stay unchanged.